When the controller returns an error other than the plain read or write failure, our chunked byte reads and writes retry the same chunk without end. They hold the lock the whole time, so every other caller stalls for as long as the error lasts. We want any controller error to fail that read or write at once. Separately, a single item longer than 200 bytes that opens a read batch is not batched properly and needs to stay in its own batch.

Today the chunk loop in ReadMultipleBytes catches PlcException but only returns null when the ErrorCode is ReadData. For any other code it does not advance start or reduce numBytes, so the loop tries the same chunk again. WriteMultipleBytes does the same thing, giving up only on WriteData. The summary comment even describes this retry as intended. Under a lock, though, a persistent connection or protocol error turns into an indefinite hang for every caller. I could add a bounded retry count, but the caller can already retry a failed read. A fixed retry still holds the lock for several round trips. So I return null or false on any PlcException and update the write summary to match. The other PLC driver has the same read loop and gets the same treatment.

The batching has its own flaw. The split test closes the current batch whenever currEnd - batchStart exceeds 200. If the item being placed is the one that opened the batch, iStart equals batchStart. Closing there records a batch that ends at the previous item's end and does not cover this item, which is probably empty or wrong. I will only split when iStart differs from batchStart, so an oversized item keeps its batch. Presumably the chunked read then splits it. The other driver needs the matching condition. Its batches list should also be per data block rather than shared across groups.

Tests should cover three cases. A PlcException with a non-ReadData code must make the read return null after a single attempt. The same holds for writes returning false. A lone item over 200 bytes must produce exactly one batch that spans it.